The mute-status getters on SoundManager for music and sound effects are hard to read: the mixer level lands in a variable named just "a", and they lean on redundant `this.` and class-name qualifiers. Tidy them so the intent is clear, without changing their behaviour.

Both getters ask `mixer.GetFloat` for an exposed parameter, `MUSICVOLUME` in one and `SFXVOLUME` in the other. Each returns true only when the read succeeds and the level is below -50 dB. The out variable is called `a`, and the reader has to work out that it holds a volume. The `this.mixer` and `SoundManager.MUSICVOLUME` qualifiers add noise inside the class itself. I plan to rename the local to `volume` and drop the redundant qualifiers. I'm leaving the logic alone.

I thought about pulling the shared "read level and compare to -50" pattern into a helper. For two short getters that feels like more than this cleanup needs, so I'm keeping the edit cosmetic. The behaviour has to stay exactly the same. A parameter that isn't exposed still returns false because of the short-circuit. Exactly -50 still doesn't count as muted, since the comparison is strict. The other changes in the project probably need a separate look. For tests, I'd pin down the true, false, and not-exposed cases for both getters.